In the detector, the property holding the WOW6432Node Uninstall path is named UninstallKey64. That name suggests 64-bit entries, but the path is the redirected 32-bit branch. Anyone reading or extending the fallback lookup can be misled. The name should say what the key actually points at, and behaviour should not change.

The detector first looks for the product's entry under the plain Uninstall key. When that subkey is null, it disposes the handle it opened, reopens under the same base key using the WOW6432Node Uninstall path, logs where it is looking, and tries the subkey again. The property behind that fallback is called UninstallKey64, yet its value is the WOW6432Node branch, which is where 32-bit installers end up on 64-bit Windows. The name reads as the opposite of what the key is. I'm renaming it after the node itself, UninstallKeyWow6432Node, rather than to something like UninstallKey32. That avoids a bitness label that depends on the registry view the caller opened.

This is a pure rename, and it goes along with similar naming cleanups elsewhere. I need to update the one use inside the fallback branch. I also still need to check the rest of the class for any other references to UninstallKey64; the property is private and not virtual, so no implementers can override it. The path string, the disposal order and the log message stay the same. A test only needs to show that detection still falls back to the WOW6432Node entry when the plain key lacks it.